After a game run is saved and then loaded, the end-of-run challenges in the loaded run appear to share their event counts with the copies kept in the save slot data. New events after loading must advance only the live challenge. The saved snapshot must stay as it was written, or the next save and any comparison against it would be wrong.

Only the test file changes, so my job is to pin the behaviour down with a test. The scenario is the end-of-run challenge from `run.endOfRunData.Challenges[0]`, registered in `ScriptableSaveDatabase` so it can be saved. I start a run, send one `ClearRunGameRunEvent(1)`, call `SaveManager.SaveNormalSave()`, reset the engine and load. After `ApplyLoadedData()` I send a second event. The worry is that loading hands the manager the same `EventBasedEndOfGameRunChallenge` instance that sits in `BasicGameplaySlotData.endOfRunChallenges`. If so, incrementing the live one silently mutates the save snapshot.

The test takes the single loaded challenge from `loaded.EndOfRunChallenges` and the single saved one from the current slot via `GetCurrentSlotData<BasicGameplaySlotData>()`. It asserts the live one reports 2 from `GetTotalEventReceived()` and the saved one still reports 1. Using `Assert.Single` on both also checks that loading neither duplicates nor drops challenges. As in the neighbouring load test, I remove the data from `allSavedScriptables` at the end so the shared database doesn't leak into other tests. If it fails, the load path probably needs to copy challenges rather than reference them, but that fix lives elsewhere and still needs a look.